An owner who steps out of their home briefly and comes back still loses it too early, because time spent away seems to add up across visits. Ownership should lapse only after one unbroken absence. Held fire should also stop once the aim stick is centred.

The home test currently walks the owner out and checks that ownership is gone after three seconds. What it never checks is a short trip out followed by a return. My guess is that the time-away count is not cleared when the owner comes back, so two short absences add up and lose the home. I want a return to wipe the count. I also want the meter to stay at a full fillAmount of 1 while the owner is back inside and moving around. Only a later, unbroken absence should clear OwningPlayer and turn the colour back to white. I would rather clear the count on re-entry than bring in a separate grace period. A grace period would still let long absences pile up.

The test will leave for 1.5 seconds, come back, shuffle about inside, wait 1.5 seconds and assert the meter is full. It then leaves again, waits the full period and asserts that ownership is lost. In the win test I take Player(2) out first by setting life to 1 and calling OnHit(3). This probably checks that a dead player does not block or count towards the win, but the win rule still needs a look. Separately, releasing the aim stick to centre must stop held fire, so no bullets should appear over the next two seconds.